Several methods of RoomInfoPanelCtrl use local names that say the wrong thing. There is `equalItem` for a seat's player, `adjust` for per-slot item ids, `counterSet` for a set of camps, `isRun` for both a round-speed value and an item on/off flag, and `poo` for a RectTransform. There are also redundant casts, and a bare `0` where the seat-state constant is meant. This makes the room panel harder to read and review. I want the code to say what it means, with behaviour left exactly as it is. This is a readability cleanup only.

The room panel controller works, but its local names hide intent. In the player list refresh, each seat's roomPlayerData is stored in `equalItem` and then passed to playerInfoItem.setSeatInfo. In updateUseItem, a uint array called `adjust` records which item id each slot received, and a second pass clears and hides the icon wherever the entry is still 0. The start-button logic collects `item.camp` into `counterSet` and disables start when that set has one element or none. Two toggle handlers each compute an `isRun` integer. One is the next round speed, `(roundSpeed + 1) % 2`, sent with "changeRoundSpeed". The other is the item on/off value, 0 when itemEnable is true and 1 when it is false, sent with "changeItemOnOff". The two popup builders for the score selector and the delete-password prompt name the RectTransform `poo`.

None of these are bugs. The cost is in reading. A reader has to work out from use that `adjust` holds slot item ids, or that `isRun` in the item handler has nothing to do with running. So I will rename them after their contents: `seatPlayer`, `slotItemIDs`, `campSet`, `roundSpeed`, `itemOnOff` and `rectTrans`. The comments already describe these meanings, so the names will now agree with them. Both `isRun` handlers get a distinct name. One shared name would hide the fact that the two values are unrelated.

Some casts add noise. `((Sprite)spriteRandomName).name` and `Instantiate(x) as GameObject` only make sense if the field types are weaker than Sprite and GameObject. The fields are probably declared as Sprite and GameObject already, so the cast and the `as` do nothing, and the generic Instantiate overload returns the prefab's type. I still need to check the declarations of spriteRandomName, selectScorePrefab and delpwdPrefab. If any of them is typed as Object, dropping the cast will not compile, and that one should keep its cast. I am choosing to drop the casts rather than retype the fields. Retyping would change the serialized inspector references, which is a bigger change than this cleanup should make.

In the invite check, `roomSeats.Any(a => a == 0)` sits under a comment that already calls 0 seatStateNull. I will compare against seatStateNull directly, so the meaning is in the code and not only in the comment. I should confirm that seatStateNull is reachable from this method and that its value really is 0. Otherwise the check would flip. I also need to confirm its type compares cleanly with the roomSeats elements.

Edge cases only concern keeping behaviour identical. The renames are local to their methods. In the two popup builders, `go` and the RectTransform variable live inside the else branch, so the new names cannot shadow anything. The `isRun` rename can't collide with roundSpeed on curRoomInfo, because that one is always reached through the member access. The slotItemIDs array keeps its length, itemObjList.Count, and keeps its zero default, so the clearing pass still hides exactly the slots that got no item. No other file refers to these locals, so nothing else has to change.

Tests should confirm that nothing moved. The player rows should still get the right player and seat. Slots with no item id should still end up with a null, hidden icon. Start should stay disabled when every player shares one camp and enabled when everyone except the owner is ready across two or more camps. Both toggles should fire the same event names with the same 0 and 1 values. The invite check should return true only when some seat holds the empty-seat state.